The element-text type in visuelembase is an opaque `Ex` whose caption and hint fields are `np` and `agz`. Every control that stores or copies its texts, including the windows-controls elements, reads as noise. The type and its two fields should carry descriptive names for what they hold: the element's texts, its caption and its hint. Callers and readers should be able to tell what is being copied or displayed without tracing the type. Behaviour must not change.

In this file the element texts are handled in two places. The update path writes the caption into `mwh.ipn.np`, taking `njv.value` when `context.Visuelembase.Commands.IsPaused` holds and `nju.value` otherwise. The copy path deep-copies `this.nlx.ipn` and casts the result to `visuelembase.Ex`. Nothing about that logic is wrong. The trouble is that `Ex` and `np` say nothing. Elsewhere the same values end up in `bwu.Caption` and `bwu.Hint`, which already tells me `np` is the caption and `agz` is the hint. So I'm renaming the type to `ElementTexts` and its fields to `Caption` and `Hint`.

I'm renaming the type itself, not adding wrapper properties or aliases, so there is one name everywhere and nothing to keep in sync. Because it's a rename, every reference has to move together, or the build breaks. That means field declarations, constructors, deep-copy casts, the assignment handlers keyed by ids 390574330 and 571893170, and the `Hk(...)` check. I still need to sweep the other visuelemswincontrols and mnvisuelem sources for leftover `Ex`, `.np` and `.agz` references. Note that `np` or `agz` may also be field names on unrelated types, so I can't just search and replace. The existing comment about "ipn.np" should be updated too. The test is simply that everything compiles and that the caption still switches between `njv` and `nju` based on `IsPaused`, with deep copies staying independent.